Opening a window currently gives every WinItem below it a staggered animation delay computed from its position, overwriting whatever delay the item carries. Items should keep their own AnimDelay, so designers can choose per item when it plays, or that it does not animate at all.

Right now InitActiveItems in UIWin walks GetComponentsInChildren<WinItem>() and, for each item, sets AnimDelay to itemAnimInterval times the number of items already collected. So any delay configured on an item gets replaced by an index-based stagger, and every item below the window animates whether or not that was intended. The fix is to stop assigning AnimDelay here and just add all found items to activeItems with AddRange, letting each item's own AnimDelay decide. The convention I'm documenting is that -1, the default, means the item plays nothing; whether WinItem's field really defaults to -1 and whether the animation code honours that still needs a look.

I'm leaving the grid/panel helper below alone, since it describes its own one-after-another behaviour. Overrides of InitActiveItems in subclasses may rely on the old stagger and should be checked. A test should confirm a preset AnimDelay survives InitActiveItems unchanged and that an item left at -1 does not animate.